The music editor's code is hard to follow. Its locals carry placeholder names such as num, num2 through num11, vec through vec5, flag, list, item and oPLParameter. It also has casts that do nothing, and one comment points to the number 437, which means nothing to a reader. The envelope drawing, the piano key hit-testing and the slider and knob handling are the hardest to read and review. Please make this code readable, with names that say what each value is, without changing what the editor draws or how it responds to input.

The panel drawing works, but the code hides what it does. In the UI-layer draw, vec2 is the top-left of each operator box, vec3 is the pen that walks across the envelope preview, vec4 is where the next knob goes, and vec5 is the Volume slider. num holds the level that the Release line starts from. num3 is the envelope height taken from parameters[4] times 12. The other numbered floats are segment widths and levels. flag means the mouse was freshly pressed this frame, and pPosition is the pen that walks along the piano keys. It reads like a parameter because of its p prefix, but it is a local. I will name each one for its role: operatorPosition, envelopePosition, knobPosition, sliderPosition and sliderHeight, releaseLevel, envelopeHeight, attackWidth, decayWidth, decayHeight, sustainLevel, sustainWidth, releaseWidth, clicked and keyPosition.

The risky part is keeping the envelope logic exactly as it is while renaming. Attack stores the full envelope height into the release level. Sustain stores its own level, value times (height minus 1). Decay stores nothing, so Release starts from whichever of those two ran last. After renaming, the same two branches must write releaseLevel, and Decay still must not. Attack's num5 is only a copy of num3, so envelopeHeight can take its place. Decay's num7 is clamped at 0 on its own, so it keeps its own variable, decayHeight. Sustain and Decay each declare a local named sustainLevel inside separate branches, and C# allows that. The comment that mentions 437 gets rewritten: index 4 is Volume, the Sustain line reads indices 0, 1 and 3, and Decay reads Sustain at k+1.

Smaller spots get the same treatment. In StopAllNotes the loop variable becomes layer and the inner one note. In the note-removal method, list becomes matches. Both of its sequential loops can use note, since their scopes do not overlap. In Update the int counter becomes note, which does not collide with the notes field. The comment there must say note instead of num.

I also want to remove casts that change nothing. The (float) on _knobSprite.numFrames - 4 can go, because the product with a float is already float. That keeps the knob example true: 0.5 on a 0..1 range with 14 frames still rounds to frame 5. The (object) on the _grab comparison is less certain. It forces reference equality, so I need to check whether OPLParameter or _grab's declared type defines its own ==. If none does, the plain comparison is the same test. The (DataChunk) cast in Load(string) is the other check. If Load has an overload that takes ElfSongData directly, or any closer match, dropping the cast changes which method runs. I need to confirm that overload resolution still picks the DataChunk overload before I remove it.

Other files in the editor have the same problems, with names like pKey2, vec, current, num and redundant (float) casts. Those are the notes viewport, the level viewport and the tileset code. I plan to clean them up in the same way, so the editor reads consistently.

Since nothing is meant to change behaviour, tests should pin down current output. I want to check the envelope line endpoints for a few parameter sets, including the all-0.5 case where the Sustain width comes out to 19.5. I also want to check the Volume slider offset, where 0.25 lands 19.5 px down, and the knob frame. Piano hit boxes need checking too: the frame-3 keys use a 10 px top strip inset by 3 px, and the other keys react only below it. Removing notes at a position should still remove every note within 0.1 units. Loading a song must still go through the same Load path as before.